The Idram payment gateway class is hard to read. Its imports include several namespaces it does not seem to use. Its body spells out framework and SDK types in full, sometimes with a global-alias prefix: argument guards, exception types, the text encoder, the plugin store, the host API interfaces and the plugin area enum. The style is inconsistent with itself and noisy to review. I want the file tidied so that it only imports what it needs and names types briefly, with no change at all in how the gateway behaves.

The gateway imports System.ComponentModel.DataAnnotations, System.Diagnostics.CodeAnalysis, System.Linq, System.Net.Http and System.Security.Cryptography. As far as I can tell, nothing in this class draws on them. The signing and hashing work probably lives in helper types rather than here, and Linq and Net.Http are probably covered by the project's implicit usings anyway. System.Text is genuinely used, for the description StringBuilder and for UTF-8 encoding of the callback reply. So I keep that one and drop the other five. The compiler will tell me if any of them was in fact needed.

The main noise is in the body. Guards are written as System.ArgumentNullException.ThrowIfNull and System.ArgumentException.ThrowIfNullOrWhiteSpace. Throws use System.InvalidOperationException and System.NotSupportedException. The catch filter reads System.Exception and System.OperationCanceledException, and the description builder is a System.Text.StringBuilder. None of those prefixes is needed, because System resolves through implicit usings and System.Text is imported explicitly. I shorten them to the plain type names throughout: the constructor, CreatePaymentAsync, BuildFormPost, HandleAsync, HandleCallbackAsync, GetStatusAsync, RefundAsync, Require, the payment URL check and CleanDescription.

The global:: forms need more care. The file's namespace is Renrelia.Hostpanel.Plugins.Idram.Application. Inside that namespace, a bare Hostpanel.Sdk... would bind to Renrelia.Hostpanel first and fail, and that is probably why the IPluginStore parameter, the PluginArea comparison and the IPluginHostApi / IPluginHostPaymentApi references were written with global::. Using directives at file scope resolve from the global namespace, so they do not hit that problem. I add Hostpanel.Sdk.Plugins.Store and Hostpanel.Sdk.Plugins.Host next to the existing SDK usings. PluginArea needs no new import, since Hostpanel.Sdk.Plugins.Enums is already imported. I could instead keep the global:: prefixes for the SDK types and only strip System., but that leaves the file half-converted for no benefit.

The risk is name shadowing. If any namespace between Renrelia and Renrelia.Hostpanel.Plugins.Idram.Application declares a type called Exception, Encoding, StringBuilder, IPluginStore, PluginArea or similar, the short name binds to that type instead. The build might still succeed, or it might fail with a confusing error. I need to check the project for such types. The two new SDK namespaces could also introduce ambiguity with types already imported from Hostpanel.Sdk.Plugins.Payment or Endpoints, and the compiler will flag that as an ambiguous reference. The XML doc crefs still say System.InvalidOperationException and so on. Those resolve fine as written, so I leave them alone.

Nothing else should need to change. Every public and internal signature keeps the same parameter and return types, just spelled differently. Exception types, messages and the 403 problem reply for non-callback areas stay identical. The callback reply is still a 200 with a UTF-8 text body. Callers and dependency injection registration see the same constructor.

The existing tests are what pin this down, and they should pass untouched. The behaviors to watch are these. A null order number throws ArgumentNullException, a blank one throws ArgumentException, and one longer than MaxBillNoLength also throws ArgumentException. An already-paid order throws InvalidOperationException from CreatePaymentAsync. RefundAsync always throws NotSupportedException. A non-callback area gets the 403 problem. A failing host order-read request is logged and swallowed, while cancellation still propagates through the catch filter. If any of those is not yet covered, a test asserting the exact exception type is worth adding, because that is the thing a wrong short name would change.